The Figure and Ski Jump tests do not show that the sports' downloaded models can play their own animations. The Figure test stamps the skater's clip names onto the downloaded model itself, so it would pass even if that model could play nothing. The Ski Jump test gives the jumper's meshes hand-typed clip names that may not match the names the game asks for. A piece of equipment in use swaps its bundle's model in for mesh 0, so a model missing those clips would break the jump. The tests should check the clips the game requests, as the downloaded models actually carry them.

Right now the Figure test waits for a `FigureSkaterObject` to appear. It then calls `Clips` on the skater's animation object, passing `FigureDefine.STR_SUCCESS_ANIM_SET` plus "miss", "move_back", "move_nor" and "move_fast". The comment admits why: the downloaded placeholder model has an `Animation` component but no clips. So the test adds the very thing it should be checking. Its assertions stop at score and combo, so a model with no clip names would go unnoticed. The Ski Jump test has a related weakness. It gives its three child meshes the literal names "Idle", "Rnuway", "Planing" and so on, and it never looks at the model that equipment swaps in for mesh 0.

The cause is that the test setup fills in the gap instead of exercising it. I want the downloaded models to name their clips in their own files. Once they do, the Figure test can drop the `Clips` call. It keeps only a handle to `skaterAnimation` and checks the result: after the first note is pressed at 2 s, with score 15000 and combo 1, one of `FigureDefine.STR_SUCCESS_ANIM_SET` should be playing on the skater. `Assert.Contains` with `IsPlaying` as the predicate states that directly. I considered asserting that every clip name is present on the skater. But an animation actually playing proves both that the clip exists and that the game reaches it on a hit, and that is the behaviour that matters.

For Ski Jump I keep the scene meshes built by hand, since the test constructs the whole scene. I give them the clip names from the `SkiJumpDefine.PLAYER_ANIMATION_*` constants instead of literals, so the names follow whatever the game requests. The clip array is shared with a second check. It loads the "equip" asset from the bundle at `EquipmentResources.Instance.GetDefaultAssetFullPath(CommonDefine.Game.SkiJump)` and asserts that its `Animation` has a state for each of those names. That check sits right after the game opens and the player reaches READY, because the bundle should be on disk by then. I should confirm that opening the game guarantees the default bundle is downloaded. The equipment shop tests now call `Download()` before they log in, which suggests the bundles are not always there.

Edge cases: `LoadAsset` may return null, or the loaded object may have no `Animation`. In either case the `GetComponent` call or the indexer fails with an exception rather than a clean assertion message. That is acceptable here, but I note it. The indexer on `Animation` returns null for a missing clip, so `Assert.NotNull` per name in `Assert.All` reports which name is absent. In the Figure test, the success animation has to start within the same frame path as `OnPress`. If the game only starts it on a later tick, the assertion needs a `RunUntil`, so I should check where the skater reacts to a hit.

Outside this file, the placeholder model files and the bundles built from them probably need the clip names added. The Figure skater's model needs the success set and the move and miss clips. The Ski Jump "equip" asset needs the six player clips. Each test should then pin down two things. In Figure, a hit plays a success clip on the real downloaded skater. In Ski Jump, the equipment model that replaces mesh 0 answers every clip the jumper requests.